The robot test harness compiles generated C with gcc, but compiler warnings pass silently. Defects in the generated code, such as a return value in a function emitted as void, go unnoticed. Any warning should fail the build, both for the simulator program and for the shared object.

Robot.Build writes the generated C to a source file and calls gcc in one of two ways. For a shared build it produces ai.so. Otherwise it appends the Simulator main and produces ai. Both invocations use gcc's default warning behaviour, so diagnostics do not stop the build. I will add -Werror to both so any diagnostic gcc emits becomes a failure. Adding -Wall as well would be stricter, but it could trip over unrelated style in the Simulator text, and I want to tighten only what gcc already reports. The class summary should also say that warnings count as errors.

This only pays off once the generators stop writing "return 0;" in OnTimer, which is emitted void. Those spots change to a bare "return;". The code-generation test should set OnTimerFunc.ReturnType to Bool so the returning branch is compiled under -Werror. The build must still succeed for every start.